When the consultation vitals page builds its dynamic form, the control values are filled in off the main thread. This can happen before the new controls have replaced the old ones in the page. Values can then land on the wrong controls or be lost, and UI updates off the UI thread can crash or misbehave. The values on the built form should appear reliably, in both places where the form is built.

Right now, both branches that rebuild the form work inside a background callback. Each one creates a StackLayout, runs FormBuilder.BuildForm on it, and queues only the MainStack.Children swap through Device.BeginInvokeOnMainThread. It then assigns the FormBuilder to the binding context and calls m.MapValues(false) and m.SetupControlValues() directly on the background thread. Those two calls set values on controls, probably the ones living in the stack that is about to be shown. That is UI work off the main thread. Also, because the swap is only queued, the mapping can run before the swap happens.

I will queue MapValues and SetupControlValues in a second BeginInvokeOnMainThread call, after the swap. Calls queued to the main thread should run in the order they were posted, so the mapping follows the swap. I could fold the mapping into the first block instead. Keeping it separate lets the FormBuilder assignment still happen between the two, as it does today. I will update the comment to say both steps are marshalled, and apply the same change to the second branch. A test should check that after the page loads, the controls in MainStack show the mapped values, and that SetupControlValues runs on the main thread.